The world-war tests cover teleporting the city in two halves. One test calls the teleport message directly to check that it is refused without the item and without enough gold, that it is refused on a land a building holds, and that it succeeds on a free land. A second test checks only the happy path through the Worldteleport screen. Neither test drives the refusals through the screen a player actually uses.

I want one test that goes through the screen for every case:
- Without the item and with too little gold, the button shows the no-gold message.
- With the item, a land held by a building is refused.
- A free land moves the city, takes the item, and leaves the old land empty on the world map.

`TeleportMovesTheCityToAFreeLandOnly` checks the rules by calling `GameSendMsg.C2STeleport` directly. It confirms gold is below the cost of item 34, sends a teleport to a free land, adds the item, then tries `WorldWarHandlers.RESOURCES[1]` and the free land again. It waits for `MyCity` to move, counts `S2CTeleportEvt` firings to exactly one, and checks the item is gone.

`TeleportScreenMovesTheCityAndEmptiesTheOldLand` covers the screen path. It builds a `Worldteleport` through `StandInScene`, gives the four tiles mesh renderers, initialises it on the land four across and six down from the city, and clicks teleport. It then confirms the message box with `OnClickOK`. Finally it checks that the city moved, that the old land's `res` is null and that the item count is zero.

The weakness is that refusals are only proven at the message level. Nothing shows what the player sees when they lack both the item and the gold. Nothing shows that the screen plus the OK button still lets the server refuse an occupied land.

I merge the two into one screen-driven test. I keep the old position and go to my position first, so the old land's resource is loaded before anything moves. I subscribe to `S2CTeleportEvt` up front and unsubscribe after `WithWorldWindows` returns.

Inside, a small local function builds a fresh screen for a given land, initialises it and clicks teleport. A new screen per attempt is simpler than reusing one whose state after a refusal I would have to reason about.

For the unpaid case I assert gold is below the item's cost, open on the free land, and expect `BuyUseObj` to be active. I also expect the error text to equal the Cue message of `EventsShopHandlers.NO_GOLD`, the shop's no-gold cue. Then I destroy that screen so it does not linger.

Next I add the item and pump until the count is one. I loop over the resource land and then the free land. Each time I assert `TransObj` is active, since holding the item shows the transfer button rather than the buy one. I then send OK to the message box.

After each OK I need a `StandInPlayer.Frame()`, because the box and the screen are destroyed at the end of the frame. Without that, the next `GetComponentInChildren<MessageBoxMgr>` could find the stale box.

I also replace the literal 34 with `WorldWarHandlers.TELEPORT_ITEM`, which probably already exists in the handlers. I should confirm that before relying on it.

The test pins several things down together:
- `moves` is exactly one, so the refused resource land raised no teleport event and only the free land did.
- The city ends at old plus four, six.
- The old land empties on the map.
- The item count drops to zero, so the move took the item.
- The unpaid attempt shows the no-gold text.